After an installation finishes successfully, the final wizard page hides the Next button as if the program were still not installed, so the user cannot go back to the start page. Next should reflect the state after the task has run. It should be shown after a successful Install and after an Update. It should stay hidden after Remove, after Restore, and after an Install that really left the program not installed. This lets the wizard carry on normally once the program is in place.

Right now the page sets ButtonVisibleNext from programInfo.IsProgramInstalled right after ButtonVisiblePrev and ButtonVisibleCancel, before the refresh. Only afterwards, for Install and Update, does it re-read the program info from the install folder through InstallData.GetProgramInfo, store it in _setupProgramInfo and pass it to MainViewModel.UpdateProgramInfo. The programInfo it checks describes the state from before the task ran. For a fresh Install that value is almost certainly "not installed", so the Install clause of the condition hides Next even when installation succeeded.

My fix is to move the visibility rule so it runs after the refresh and reads _setupProgramInfo instead of the incoming programInfo. For Install and Update that field holds the fresh state. For every other task it keeps whatever the base class constructor stored, which is the same object as before, so their behaviour does not change. The alternative would be a second GetProgramInfo call just for the button. That would duplicate the disk read and could disagree with what the main view gets. Reusing the refreshed field keeps a single source of truth. The Remove and Restore exclusions stay exactly as they are.

While I am in this file I will also drop the usings it no longer needs: MileRex.Helpers, MileRex.LocalizedStrings and System.ServiceProcess.

A test should pin down the following. After an Install where the refreshed info reports the program as installed, Next is visible. After an Install where it reports not installed, Next is hidden. Remove and Restore hide Next whatever the installed flag says. An Update shows Next.